Several module controllers each carry their own copy of the same setup code: one binds a list to a row prefab and an event handler, and another instantiates a module panel on first use and re-shows it after that. ExploreController is one of them. The copies drift apart and have to be written again for every new module. That shared behaviour should live in one place and be used by every controller.

Today ExploreController finds "Nodes" as a UIListContent by hand, loads "ExploreNodeRender" as its ItemRenderer and sets eventHandler to OnTrigger. It also keeps a private Open<T> that instantiates the named prefab under the module the first time and reactivates it afterwards. Other controllers have near-identical private helpers. GrabPearlController and ArmyGroupController each have their own GetList with the handler fixed to OnEvent. HellBattleController has its own Add helper, which sets parent and localScale instead of calling SetParent(transform, false).

I'm moving both helpers into the base Controller as protected methods. GetList takes the handler as a parameter so every caller can pass its own. Dungeon's coin list passes null because it had no handler before. In ExploreController I drop the private Open, because the inherited one has an identical body, and I replace the three setup lines with a single GetList call. Callers of the old two-argument GetList need OnEvent added as the third argument. Any other controller that defines its own Open or GetList still needs a look, since it would hide or clash with the base versions. A test should check that the Nodes list still gets its renderer and that OnTrigger receives row events, and that a panel opened twice is created only once.